When a childhood-friend affinity (type 21) points to a player or coach who is no longer in the game, asking for the relation's name crashes. It should still return the relation's label, falling back to the masculine form, as affinity types 23 and 25 already do.

In the type 21 branch, the code looks up the loved person by `IdPersonneAimee`, using `Joueurs_SVC.RechercherJoueurParId` for an `AffiniteJoueurJoueur` or `Coachs_SVC.RechercherCoachParId` for an `AffiniteJoueurCoach`. It then reads the sex straight off the result. If the player or coach has left the game, the lookup probably returns null, and the dereference throws. The existing comment even admits this is inconsistent with types 23 and 25. The simplest fix matches those branches: read the sex only when the lookup found someone, and otherwise leave `sexe_ami` at its default of 0. That default then falls through the switch to the masculine label.

I'll drop the old comment and replace it with one describing the shared fallback. A test should build both a player→player and a player→coach type 21 affinity pointing at an id that does not exist (99). It should assert that both return the localized `HUMAIN_RELATION_AMI_ENFANCE` string rather than throwing.